After login, the per-seat background work that reads the queued seat JSON looks up the wrong keys. It expects "tenantID" and "flow_id", but the queued object carries "siteId" and "userId", so the pool lookup never finds the seat. These handlers need to read the keys the caller actually sends, so their work runs for the logged-in seat.

Two handlers in this class parse the incoming object into a JObject. If parsing fails, they return quietly. Otherwise they read requestObj["tenantID"] and requestObj["flow_id"] and pass both to AsApplication.SwtTaskList.Get. The object they receive is the seat JSON that InitLoginData queues, and it holds "siteId" and "userId". Those two keys are therefore absent, so the indexer probably yields null and the ToString call throws. The exception is only logged, and the seat's work silently never runs.

I'll keep the local names tenantID and flow_id, since they already feed Get as (site, user), and change only the key strings to "siteId" and "userId". I'll also update the comment to say where the JSON comes from. The sibling handlers that InitLoginData calls are being aligned the same way, so all callees read one schema. It's worth confirming that InitLoginData really emits exactly these casings. A test should queue InitLoginData's payload and check that each handler resolves the pool item. It should also check that malformed text still returns without throwing.